Loading a DDB or SMD database fails when an item row has empty fields. If PRIORITY, TRANSPARENCY, CLASS, CELL_NAME, POINT_CELL_NAME or POINT_SYMBOL_CHARACTER is null, the load throws instead of treating the field as unset. These rows should load, with the missing values left blank, the same way zero or negative numbers already are.

There is a second problem with SMD databases. Whether an item counts as a point or a linear feature should depend on the item itself. A point item is one that has a cell or a symbol. Today the decision comes from a description text.

Right now the item loop reads PRIORITY and TRANSPARENCY with a hard `(int)` cast. CLASS gets the same cast, but only when that column exists. CELL_NAME, POINT_CELL_NAME and POINT_SYMBOL_CHARACTER are read with `(String)` casts. Any of these throws as soon as a row holds DBNull, so one sparse row aborts the whole load. The numeric fields already have a rule: anything not above zero turns into an empty string. So a missing value should simply count as zero. I will read them as `as int? ?? 0`, which keeps the existing `> 0` check and the comment's meaning, and I will widen the comment to mention "missing". For the string columns, `ToString()` on the cell gives "" for DBNull and the text otherwise. That is what the later comparisons against "" need.

One edge case needs a look. `as int?` gives null, and so 0, for any boxed value that is not an Int32. If one of these columns is stored as a short or long in some databases, its value would quietly become blank. I should confirm the column types before relying on this.

The SMD geometry check picks which flag to test by looking at whether `datadescription` starts with "POINT" or "LINEAR". A description that starts with neither skips both checks, so that item is never filtered. The item already tells us its nature: if it has a cell or a symbol, it is a point item. Otherwise it is linear. So I will test `itemCell != "" || itemSymbol != ""` and require POINT_FEATURE_DEFINED in that case. In every other case I will require LINEAR_FEATURE_DEFINED. This works because the cell and symbol are now read safely as empty strings, so the two changes depend on each other. It also means every SMD item now passes through one of the two flag checks. I should check that the SMD sample still gives the expected items.

For tests, the DDB fixture's LOOSE item should also assert that its cell name, priority and transparency come out empty, not just its level, colour, line style and weight. In the SMD fixture, EP should assert an empty element class next to its empty cell and symbol. The test should also pin the item count at two, so the new point/linear rule cannot let extra rows through or drop valid ones without someone noticing.